The X, Y and Z move distances of this view are private, so nothing outside the class can set or read them, not even bindings on the screen. A leftover calibration click wrapper also remains. Expose the distances and drop the dead handler.

Right now XMoveDistance, YMoveDistance and ZMoveDistance are private float fields. Nothing outside the class can set or read them, and WPF data binding cannot target fields at all. Making them public fields would not help for the same reason, so I am turning them into public auto-properties with get and set. They still raise no change notification. A value that code writes will probably not show up in a bound control, so whatever reads them should still get a look.

CalibrationRun_Click only forwards to Calibration_Execute. I am removing the wrapper and leaving Calibration_Execute itself alone. Before I do, I need to check that no markup or code still wires CalibrationRun_Click, because a leftover reference would break the build. A test should check that a value set on each distance property is the value the move code then uses, and that the view still builds and loads.